The Gate.io wrapper has several data bugs. When a ticker request comes back empty, for example after a failed call, every spot or futures instrument is treated as delisted and removed. Futures price precision comes out wrong for tick sizes that are not powers of ten. Order sizes are off whenever the minimum order size is not 1. Candle history loads can skip the final window, loop forever on a failed request, and return duplicate candles. Please fix these so that instrument lists, price precision, order sizes and candle history stay correct.

I start with instrument loading. The spot path calls CheckSpotDelistingSymbols on whatever GetSpotTickersAsync returned, and only then returns an empty list if there were no tickers. An empty result from a failed or throttled call therefore reaches the delisting check and marks every available spot instrument as gone. The futures path has the same flaw. It joins the BTC- and USDT-settled ticker symbols and calls CheckFutureDelistingSymbols even when both lists are empty. My fix is to run each delisting check only when there is at least one symbol. With that guard in place, the early return in the spot path is no longer needed, because the foreach over an empty list already yields an empty securities list. I will also update the futures comment to say that two empty lists remove nothing.

For futures precision, Accuracy is computed as the absolute value of Log10(OrderPriceRound), truncated to an int. That is only right when the step is a power of ten. A step of 0.05 gives 1 instead of 2, and 0.25 gives 0 instead of 2. What the terminal needs is the number of decimal places in the step. I will use StepHelper.GetDecimalCount, which should already exist elsewhere in the project, though I still need to check how it handles trailing zeros. I will convert OrderPriceRound to decimal instead of double so the digits are counted exactly. The change applies to both the BTC and the USDT branches.

CalcOrderSize divides the quantity by OrderSizeMin times QuantoMultiplier. The number of contracts is quantity divided by the contract multiplier. The minimum size is a limit, not a scale, so any contract whose OrderSizeMin is not 1 gets a wrong size. I will drop OrderSizeMin from the divisor and fix the doc example to match. The null-Find behaviour and the banker's rounding of Convert.ToInt64 stay as they are.

The candle paging loop has two problems, in both the spot and the futures variants. First, the loop stops when dateEnd == edTime. As far as I can tell, edTime gets clamped to dateEnd before that last window is requested, so the check fires too early and the final partial window is probably never fetched. Checking dateEnd == stTime instead stops the loop only after the start has moved up to dateEnd, which means the window ending at dateEnd has been requested exactly once. Second, when a request fails there is no else branch. stTime never moves, so the loop retries the same window up to int.MaxValue times. I will add an else that breaks out of the loop, and reword the comment to say that a failed request ends the load.

Adjacent windows share their boundary timestamps, so a candle can come back from both. The current comment even accepts this. I will group the filtered klines by TradeDateTime and keep the first of each group. That removes duplicates without changing the existing range and zero-volume filters.

Tests should cover several cases. An empty ticker response should leave all existing instruments in place. A tick of 0.05 should give Accuracy 2 and a tick of 1 should give 0. With OrderSizeMin 10 and QuantoMultiplier 0.001, a quantity of 0.5 should give 500 contracts. A candle range that does not split evenly into windows should include candles up to dateEnd with no duplicate timestamps. A failing request in the middle of a load should end the load instead of hanging.